When a plot's line style is set to NoLine, the ZedGraph chart still draws a solid line between the points. Only the symbols should appear. A NoLine plot currently looks exactly like a Solid one, so the style setting has no visible effect. I want NoLine plots to render without a connecting line. I also want a test that proves this, so the behaviour doesn't quietly regress.

Today LineStyleTranslator maps LineStyleType.NoLine to DashStyle.Solid, and its comment says that NoLine still draws a solid line. CreateLineItem only sets the line's anti-aliasing, width and style, so nothing hides the line. Picking some other dash style would not help, because every dash style still strokes. The fix belongs in CreateLineItem, where the line is built: myLine.IsVisible becomes false when the plot's style is NoLine. The translator can keep returning Solid for NoLine, and its comment should point to CreateLineItem. While I'm in the translator, DashDot is mapped to DashDotDot, which is plainly wrong, so I'll map it to DashDot. Symbols are filled with the plot colour separately, so points should still show for a NoLine plot.

The existing test GraphIsDrawnWithZedGraph counts red pixels, sampling every other row, in an image from VFGraphZedGraph.GetImage, and asserts that there are more than 50. I'll pull that counting out into a static helper. The helper sets Y1PlotList[0].LineStyle on the table, renders the image, and returns the count. The test then pins down two things: a Solid render gives more than 50 red pixels, and a NoLine render of the same data gives fewer than half that. A relative bound is better than zero because the symbols still carry red. The later checks on chart size and the GIF string stay as they are.